Each firing of the action timer attaches the cloud-backup worker's DoWork and RunWorkerCompleted handlers again. Over time a single backup start runs the backup work, and the completion handling, several times over. The handlers should be attached once, on the first tick only, so every backup runs exactly once.

Today tim_Action_Tick disables timer_定时执行云备份 and then uses += to add backgroundWorker_备份到云_DoWork and backgroundWorker_备份到云_RunWorkerCompleted to backgroundWorker_备份到云. Nothing stops the action timer, so it keeps ticking. Each tick adds one more copy of both delegates, and the worker then calls every copy whenever it runs. The existing comment even admits that each further tick attaches them again. This tick is meant as a one-time delayed setup, so the fix is to turn off the timer that raised it: I cast sender to System.Windows.Forms.Timer and set Enabled to false at the top. I also update the comment so it says the handlers are attached once.

Two other routes exist. One is to move the attachment into the form constructor, but that changes the rule that no backup runs before this tick. The other is to unsubscribe before subscribing, but then the timer keeps firing for no purpose. I should still read the rest of this handler, probably below the attachment, in case it restarts the action timer or the backup timer later. A test should fire the tick more than once, or start the worker after several intervals, and check that DoWork runs only once for each backup.